Several WPF view models in the Laboral presentation layer still import Microsoft.Practices.Unity, the namespace of the old Unity container. The project is moving to the newer Unity package, so these files need to compile against its namespaces. Leftover unused imports should also be cleared while touching them.

This listing view model imports Microsoft.Practices.Unity for container resolution. Once the project references the newer Unity package, that namespace is gone. The core container types now live under Unity, and the resolver override types, which I probably pass when resolving with parameters, live under Unity.Resolution. I swap the single old import for those two. I don't add Unity.Injection here because this file does no registration-time injection, unlike a sibling file that needs it. I also drop Ralrolio.Core.Domain.Enumerators, which nothing here appears to use.

The same swap has to happen across the sibling view models. Some of them also lose stale imports such as Microsoft.Practices.ObjectBuilder2 and Microsoft.Practices.Unity.Utility, which have no direct counterpart in the new package. The check that matters is that the assembly builds and that resolving this view model and its partial views, including any calls that pass overrides, still returns working instances at runtime.